The clause-expansion helpers in the shared data-access code use lambda parameter and local variable names that mislead the reader. The numeric element in the IN and NOT IN overloads is called `en` in some places and `enumerable` in others, though it is a single number. The string element in the parameterised NOT IN variant is called `str`. Someone reading these helpers has to check what each name really holds. The names should say what the value is, and the overloads should use the same name for the same thing. Behaviour and output must not change.

The numeric ExpandInClause overloads pass a formatter lambda into ExpandClause. In both of them the element parameter is `en`. The ExpandNotInClause overloads, including the one for IEnumerable<long>, use `enumerable` for the same kind of parameter. That name is wrong: the lambda gets one element of the list, a number, not the sequence. The number is formatted with CultureInfo.InvariantCulture so the SQL literal carries no group separators. Because the helpers were written with different names, each overload reads a little differently even though they do the same thing.

I'll call the element `number` in all four numeric lambdas, the two IN and the two NOT IN. That is consistent, and it says what the value is without depending on whether the overload takes ints or longs. I'm keeping them as lambdas. I could pull them out into one shared formatter, but that goes beyond naming, and the lambdas are short enough to read as they are. The "AND" joiner on the NOT IN calls stays as it is, and so do the maxItemsInClause pass-through and the call to Hjelper.ReturnerListeSomCSV.

In the parameterised NOT IN variant the loop copies `param.Item` into a local called `str` and passes it to DataHelper.GetParameter under the name `element{i}`. I'll rename that local to `elementValue` so it matches the parameter it fills. The index local `i` stays, because it is only used to build the parameter name and is clear enough. The comment saying strings are only ever sent as parameters still holds.

These are all local names, so nothing outside the method bodies can depend on them. No signatures change and callers need no updates. The same kind of clean-up is being done in other data-access files alongside this one, but nothing in this file depends on them. The tests that already cover ExpandInClause and ExpandNotInClause should pin down the output for int and long lists. The cases that matter are a list longer than maxItemsInClause, which must split into groups joined by OR for IN and by AND for NOT IN, and large values formatted without separators. Those tests should pass unchanged.